The UI panels reach the game's service facades (UI tools, role data, UI and data services, string helpers, general tools, game time, serializers, localized text) inconsistently. Some calls go through the `API.` prefix and others use bare short names. That only works because of per-file shortcuts such as `Text` aliases, and those shortcuts are easy to confuse with Unity's own types. I want every facade access in these panels written the same explicit way, so the shortcuts can go and a reader can always tell which facade a call hits. Runtime behaviour must not change.

In this panel, `OnStart` already uses `API.Event.Add`, and the island-survive handler uses `API.Scene.CurSceneType`. Almost everything else uses bare names: `UITools.GetChild`, `Role.BindProp`, `UIService.Open`, `DataService.StateRunning` and `Get`, `StringHelper.StringBuilder`, `Tools.CurrencyToString`, `GameTime.GetLocalDataTime`. The island-survive handler shows the inconsistency plainly. It calls `API.CommonUI.GotoWorldScene(API.Role.MainCityPos.x, Role.MainCityPos.y)`, so two different spellings of the same object appear inside one argument list.

The bare names probably resolve through imports or alias directives that point into the API facade. Other panels make this explicit with lines like `using Text = Civilization.GameLogic.API.Text;` and `using Text = API.Text;`. `Text` is the worst case, because these files also import `UnityEngine.UI`, which has its own `Text` type. The alias hides that collision rather than removing it. I want to drop those aliases and write `API.Text.GetUIString` and `API.Text.GetGameConfigString` directly.

Once one file loses its alias, the bare names there stop compiling. So the same qualification has to be applied across the panels, cells and sub-panels that use these facades, not only this one.

I could keep the aliases, or add static imports so every file can use short names. That keeps the `Text` ambiguity, though, and the code already leans toward the prefixed form with `API.Event`, `API.Scene`, `API.CommonUI` and `API.StringHelper.IntParse`. Making everything follow that form is the smaller and more readable choice. It is also a purely mechanical rename: each `X.Member` becomes `API.X.Member` with the same arguments.

The risk is changing semantics by accident, so I will keep every call and argument exactly as it is. That includes the null handling the comments describe:
- the optional `RightTopCorner/Battery` and `imgWiFi` lookups still check for null before use;
- the mini-map is still hidden while `IslandSurviveState` is `ISP_ENTER` or `ISP_DROP`;
- `UITools.ResCost` still receives the negated cost for negative `addVal`;
- the city list still falls back to an empty list when `CityInfoService` is not running.

The non-generic `GetChild` calls that return a GameObject (`mMiniMap`, `mEraRedPoint`, `mNewEraEffect`, `mNetTip`) must keep using the non-generic overload. I also need to change both `BindProp` and `UnBindProp` for `IslandSurviveState`, so binding and unbinding still target the same `Role` object.

I also need to check that `API` itself resolves without ambiguity in the `Civilization.GameLogic.UI` namespace. Since `API.Event` already compiles here, it probably does.

The main check is that the whole project builds after the aliases are gone. Any bare `Text.`, `UITools.` or `Serial.` reference left behind will fail to compile, which makes the compiler a useful net. A quick search for unprefixed facade names in the UI folder should also come back empty. Behaviourally, opening this world HUD panel should still:
- find all its child nodes and wire up its listeners;
- show resources and currency in the same format, including the red over-cap colouring;
- update the clock;
- respond to island-survive state changes as before.

These are worth confirming with a quick in-editor check or an existing UI test, if one exists.